Controllers currently build page command bars through a static helper in the API layer, and the command logic now lives in the WebApp command services. Callers such as the ticket controller should be able to ask the WebApp commands model for a page's command bars, a predefined command group, or an empty button group without holding a service reference. This keeps existing call sites working after the move.

The ticket controller still calls CommandsWrapper.SetCommands with page identifiers and two parameters. It used to get them through a static import of Mimerex.API.Common.Commands.Commands, and that import is going away. The real work is now done by ICommandsWrapperService and the command group services in Mimerex.WebApp.Service.Common.Commands. CommandsWrapper already has call sites, and some run where constructor injection is awkward (static helpers, view code), so I'll add static entry points on CommandsWrapper. SetCommands, SetCommand and EmptyButtonGroup will resolve ICommandsWrapperService through DIContainerAccessor and forward their arguments unchanged. I'm doing this instead of threading the service through every controller.

The optional parameters default to null, matching how callers pass only some arguments today. The CommandsForPage values the controller uses are now NewLinkedTicket and NewTicket, so it needs a look whether the enum defines them. A test should check that each static method forwards exactly the given arguments to the resolved service. It should also confirm that ICommandsWrapperService is registered in the container, otherwise resolution fails at runtime.